The Unix epoch date is rebuilt inline in many places, including the timestamp parsing here, the zone timestamps, worker validity start and the BLE header. Some copies omit the UTC kind. I want one shared, UTC-marked epoch definition so every conversion uses the same reference point.

In this parser, both the main path and the catch fallback build a fresh UTC DateTime for 1970-01-01 00:00:00. The main path adds the parsed value as milliseconds. It then optionally converts to local time when shouldConvertToLocalTime is set. Elsewhere the same date is written by hand several times. Two of those copies, the zone-selection timestamp and the default zone grants, leave out DateTimeKind.Utc. DateTime subtraction ignores Kind, so those numbers probably come out the same. Even so, the copies are easy to drift apart.

C# has no const DateTime, so the shared value has to be a static readonly field on the Constants class. It must carry DateTimeKind.Utc. Otherwise the local-time conversion here would treat the result differently. Then every copy, both blocks here and the other files, refers to that field. A test should check that parsing "0" gives 1970-01-01 00:00:00 with Kind Utc. It should also check that the local conversion still returns the same instant as before.